When bold ("embold") is turned on for 3D flying text, the extra bold geometry does not get the right depth. The back and underline depths land on the wrong vertices: probably those of a neighbouring glyph or of other added geometry. The bold parts then look flattened, misplaced or z-fighting, and it gets worse further along the string or when other options change how many extra vertices come first. Bold text should get the correct back and underline depths for every character, whatever else is enabled.

In this loop each base vertex `i` may have extra vertices inserted after it, and `movedCount` keeps a running total of how many were added (the bold branch adds 12). The bold branch itself ignores that total. It writes `depthBackUndering` to `vertices[i + 6]` through `vertices[i + 11]` and `depthUnderline` to `vertices[i + 12]` through `vertices[i + 17]`. Those fixed offsets only hold when exactly six extra vertices sit before the bold block and nothing has shifted the layout before that. Once `movedCount` grows, through earlier characters or a different mix of options, the real bold vertices sit at a different place. The z values then go onto unrelated vertices while the bold ones keep stale depths.

The fix is to find the start of the bold block from the same running offset the rest of the loop probably uses: `i + movedCount`, taken before `movedCount += 12`. I store it once as `outlineStart` and address the twelve vertices from it. The back depth goes on the first six and the underline depth on the next six, which keeps the same split as today. Both still use `baseVertices[i].z` as the reference. I am not changing the hardcoded numbers to a new constant, since that would still break whenever the preceding extra vertex count changes. I still need to check that any block before this one bumps `movedCount` before bold runs, and that the vertex array is sized for the total.

A test should build bold text with several characters, with and without the other vertex-adding options. It should check that, for every character, the vertices at the bold block's true position carry the back and underline depths, and that no other vertex's z is overwritten.